Downloading settings can go wrong quietly. If the DNP or IEC settings cannot be turned into a binary image, the download carries on with nothing to send. If the unit never answers while we wait for its loader, the timeouts are just swallowed. Both cases should end the task with a clear error instead.

Today the DNP and IEC branches call DNPCreateBinaryData and IECCreateBinaryData and go straight into the switch on comm_parameters.CardType. A null result goes into the card-specific send path, where it probably fails somewhere far from the cause. The builder already returns null when the settings cannot be encoded, for example device ids longer than their field or a deviation out of range. So I check for null right after each call, set status.SetErrorStatus(Texts[329].Value) and return, rather than making the builders throw.

In the retry loop the TimeoutException catch is empty, so a unit that never answers just uses up its retries. On the final try (i == retries) I close, dispose and null serialPort, so the port is not left open. Then I log the timeout and throw an ApplicationException with Texts[322] plus the message, which the outer handler can turn into an error status. Earlier tries still retry as before. Tests should pin down that over-long device ids and an out-of-range deviation end in error status with the 329 text.